When I refresh rankings with several exams selected, everything the ranking step leaves behind should end up on the first selected exam, the one score entry writes to. That includes the data view and the class list. Today only part of that state is put back afterwards, with an extra query.

Right now the refresh loops over `listkaoshiname.SelectedIndices` in ascending order and calls `paiming` for each exam. Afterwards, if `SelectedIndex` isn't -1, it points `dv.Table` at `listkaoshiname.Text` by hand, clears `shejibanji` and refills it with a distinct 班级 query. `paiming` probably switches the view and class table to whichever exam it just ranked. So the hand-written reset duplicates that work and only restores the two things it knows about. Any other state `paiming` sets probably stays on the last exam ranked.

A cleaner fix is to rank in reverse, from the last selected index down to the first. Then the final `paiming` call is for the first selected exam, and its own side effects leave everything there, so I can drop the manual reset. I still need to check that `paiming` really sets `dv` and refills `shejibanji`. With no selection the loop doesn't run, the same as the old guard. With one selection the behaviour is unchanged. A test should select several exams, refresh, and confirm that all of them are ranked and that the view and class list show the first selected exam.